After the Kmws device controller types moved to be imported differently, the SOAP adapter code probably no longer compiles cleanly because the name RESULT_CODE_TYPE can resolve to more than one type. The SOAP result codes must keep resolving to the DeviceSettings type without changing behaviour.

Right now this file pulls in several namespaces, including the SOAP DeviceSettings namespace, and uses RESULT_CODE_TYPE unqualified. Across the project, `using KmwsDeviceController;` is being replaced with `using static VELRITIX.AccessDevice.DeviceController.KmwsDeviceController;`, and Torlelin references become `KmwsProperty`. That suggests KmwsDeviceController is now a type whose nested members are brought in by name. If it also exposes a RESULT_CODE_TYPE, which is likely but still needs a look, any file that sees both it and the DeviceSettings namespace gets an ambiguous reference.

I will pin the name with a using alias to `VELRITIX.AccessDevice.DeviceController.SOAP.DeviceSettings.RESULT_CODE_TYPE`. This is the same fix as in the PanelSettings adapter. The alternative is to fully qualify every use in the method bodies, but that touches much more code for the same effect. An alias in this compilation unit takes precedence over types imported by other using directives, so every existing use keeps binding to the SOAP type. Other files that use RESULT_CODE_TYPE probably need the same alias. The real check is a clean build. A test should confirm that the adapters still return DeviceSettings result codes.